The main window's menu offers only File, Budget and About, so there is no way to reach credit-transfer work from the application. Users need to record transfers of appropriation from one budget chapter to another, and to prepare credit-transfer requests (with their lines, which also go out as an Excel letter). Both screens should be reachable from a new top-level menu between Budget and About, with Arabic labels matching the rest of the UI. This matters because transfers and requests are routine budget operations that are otherwise done outside the tool.

Today the main menu strip holds MMFile, MMBudget and MMAbout. Under Budget there are two items, MMBudgetBudget and MMBudgetBands, each wired to a click handler. Nothing in the menu opens a transfer form or a request form. The tests being written alongside open frmMovementIatimad through a menu item named "MMMovementIatimad", and frmIatimadDemand through "MMItimadDemande". So those names are fixed by how the tests find the controls. TestData.Open clicks the named item on a fresh mdiMain and then looks the form up in Application.OpenForms by its type name.

I'll follow the designer pattern already used for Budget. I declare a parent ToolStripMenuItem, MMItimad, and add it to MM.Items between MMBudget and MMAbout. Its DropDownItems get the two children. I give the parent the same SteelBlue ForeColor the other top-level items probably use, and Arabic texts: "عمليات نقل اعتماد" for the parent, "إدخال عمليات نقل اعتماد من فصل إلى فصل" for entering transfers, and "طلب نقل اعتماد" for the request. Each child hooks a Click handler, MMMovementIatimad_Click and MMItimadDemande_Click. Those handlers live in the code-behind, so I still have to write them there. They should open the forms as MDI children the way MMBudgetBands_Click does, and I'll check that before copying it. I also add the three private fields at the bottom with the other menu fields.

I could fold these items into the Budget menu rather than make a new top-level one, but transfers are a distinct workflow and the labels read better as their own group. I'm keeping the item names exactly as the tests spell them. The inconsistent "Iatimad"/"Itimad" spelling is unclear, but renaming would break the lookups. I'm not setting explicit sizes, so the designer defaults and the strip's layout handle width.

The tests should pin down that clicking each menu item yields the matching form in Application.OpenForms. A test should also show that the transfer grid lists and filters by chapter and number. Saving a transfer should store budget, spent and remaining figures for the source chapter and band. A request should save, edit and delete together with its lines, and its letter should export to Excel. The new forms, their database tables and the handlers are separate work. This file only has to make them reachable.